The recording save/load test in the main scene only checks the oil slider and the tuning dropdown. Force and force direction are written to the saved file, but the test leaves them at their defaults. Because of that, the file prefix it checks (0.8 and 0) would still pass if those two settings were never saved or never restored. I want the test to set non-default force and direction before recording. It should then change them to other values and confirm that loading the slot brings back the recorded ones. That way a regression in how recordings keep these settings gets caught.

Right now the test sets oil to 30 and tune_2 to 20 in the settings panel and confirms with button_settings_ok. It then records a short press of btn_01, saves slot 2, and asserts that hb_2.blr starts with "ff;0.8;0|fd;0;0|cg;70;0|nt;10;20;13;19;". Next it moves oil and tune_2 to 90 and 0. It loads the slot twice, declining the first time and confirming the second, and asserts oil after each load and tune_2 after the confirmed one. The ff and fd fields in that prefix only ever hold the defaults, so the check cannot tell a saved value from one that was never touched. The restore path for force and direction is not exercised at all.

My plan is to extend the existing round trip rather than write a separate test. The flow already opens settings twice, saves, changes values and loads, so force and direction can ride along. Before recording I set slider_force to 0.5 and the direction dropdown to 2. The expected prefix then becomes "ff;0.5;0|fd;2;0|" followed by the unchanged cg and nt parts. Before loading I move them to 0.2 and 1. After the confirmed load I assert that the slider reads "0.5" and the dropdown reads "2".

Each value has to differ from the default and from the value set before loading, or a restored value would look the same as a stale one. The dropdown's path is dd_forceDriection. The spelling is unclear, but it has to be used exactly as it appears in the scene or the set command will miss. I should also check that the dropdown has at least three options, so index 2 is valid and not clamped. The slider's displayed value must come out as "0.5" for the string comparison to hold. I'll keep the two "set ..." prefixes in local constants because each is used twice and the Run lines are already long.

The test should pin down two things: the exact serialized ff and fd fields, and both controls being restored after a confirmed load. I'll leave the declined load's checks as they are and only add the new assertions after the confirmed one. If the app's save or load code doesn't currently handle these fields, those assertions will expose it, and that code will need a look as well.